The business-layer pass-through methods store each repository result in a temporary local and then return it. This adds noise across the template, signature, client, customer and document classes. They should return the repository result directly, behaving exactly as before, so the classes read more simply.

Today GetAllTemplates, GetTemplateList and GetTemplateByID each call TemplateRepository (ListAll, AllData, GetById) with their arguments. For ListAll and AllData, DocType is cast to int. Each assigns the result to a local such as Result, dt or aTemplate and returns it on the next line. The local does nothing. There is no null check, logging or conversion between the call and the return, so returning the call expression directly is equivalent. Null results and exceptions from the repository reach the caller exactly as they do now.

I am applying the same cleanup to the matching methods in the signature, client, customer and document business classes, so they stay consistent. Nearby, I also fix unclear names, such as the misspelled SelctQuery and a Client-named parameter and local inside the customer lookup. UpdateTemplate is left alone in this file. No test should change. Existing tests that each getter returns what the repository returns, with DocType passed through as its int value, should still pass.